When a fragment is presented with a host view type, and the host screen is the root of a navigation modal but is currently covered by later pages pushed onto that modal (for example, earlier wizard steps), the new fragment does not land on the modal's navigation stack. It should be pushed there.

Right now GetFragmentManagerForHost looks up a live fragment that is an instance of FragmentHostViewType. If that fragment's ParentFragment is an INavigationFragment, it returns that parent's ChildFragmentManager. This only works when the host fragment is actually present. Once other pages are pushed over the root of a NavigationModalFragment, the host instance is probably gone from the stack, so FindFragment returns null and we fall through to whatever the base path does. That is the wrong place for a wizard step.

I'm keeping the direct-parent lookup as the first choice. As a fallback, I'll search for a NavigationModalFragment whose FragmentInfo.FragmentType is assignable to the host type, and use its ChildFragmentManager. If FragmentInfo or FragmentType is null, IsAssignableFrom(null) returns false, so that case is covered. I'll update the doc comment to match. A test should present a fragment whose host is a modal's covered root and check that it goes onto that modal's stack. A second test should confirm that a visible host still resolves through its parent.